The tutorial button in the menu sends a "forced finish tutorial" request, but the agreed behaviour for that button is a tutorial reset, which the client answers through its reset-tutorial response handler. Pressing the button should request a reset of the tutorial, so that the server and client agree on what happens.

Right now SendForcedFinishTutorial logs "request FORCEDFINISHTUTORIAL", builds a FORCEDFINISHTUTORIAL_cs_REQ and sends it through dxd on MyGameManager.instance.m_ActivePlayer.m_SessionProxy. The menu button, which I expect is wired through SelectManager.OnResetTutorial, ends up asking for a forced finish. The reply path that is meant to handle this button is SNResetTurorialResponse, and that belongs to the RESETTUTORIAL exchange. So the button and the response handler do not line up.

I want to keep the method name and have it call dwo(), which I believe is the existing RESETTUTORIAL sender. I still need to confirm that. Renaming the method or changing the caller would touch more code for the same effect. A short comment will record that the button was agreed to mean a reset. I also need to check every other caller of SendForcedFinishTutorial, because any of them that really expects a forced finish would now reset the tutorial instead. A test should check that pressing the button sends a RESETTUTORIAL request and no FORCEDFINISHTUTORIAL request, and that SNResetTurorialResponse handles the reply.